The faction store panel throws a null reference when it is opened without a faction assigned. This happens while building the header title, while counting remaining shuttle tokens, and when jumping to the shuttle bay. The store should still open and work in that case, showing the plain store title and treating shuttle tokens as absent.

Today `FactionStorePanel` dereferences `_faction` in three places without checking it. The header concatenates `_faction.name`. The shuttle count looks up an item by `_faction.shuttle_token_id`. The shuttle bay hand-off sets `focusFactionId` from `_faction.id`. The reputation slider setup just above the header appears to sit inside a conditional block, so that part probably already tolerates a missing faction. The three places after it do not. When the panel is opened in a context with no faction, any of them throws.

I'll guard each use inline rather than returning early from setup, because the close button listener and the rest of the panel still need wiring. With no faction, the header falls back to just the localized "faction_store_title" with no leading space. The token item becomes null, so the existing null check leaves the remaining count at 0. The focus faction id becomes 0. I still need to check whether `ShuttleBayPanel` reads 0 as "no focus." A test should open the panel with a null faction and confirm there is no exception, the header shows the bare title, the count is 0, and the focus id is 0.